When a token gacha draw fails after the player confirms it, the screen gets stuck. This happens when the server gives no reply, returns an error code, or returns an empty item list. The back button stays disabled, the gacha background stays visible, and the page still thinks a draw is in progress. The player can't go back or try again and has to restart. Each of these failure paths should leave the screen usable again: back navigation works, the background is hidden, and a new draw can be started.

The coroutine sets m_started to true only after the confirmation dialog. It then sets GALRALIX.UI.m_backbuttonenabled to false and turns on bgWorld before playing the background animation and sending the request. After the reply comes back, it exits early in three cases: a null ansObject, a non-SUCCESS ErrorCode (after showing an OK dialog), and a GainItemList with count 0 or less. None of these exits undo the earlier state changes. The comment above the back-button line even says the button stays disabled through those exits. So a failed draw leaves the player locked on a screen with nothing happening. Only the success path moves on, by hiding bgWorld and pushing "UseToken_Movie".

I'll write one small cleanup method that clears m_started, re-enables the back button and hides bgWorld, and call it on all three failure exits. I could use try/finally-style cleanup instead, but that would also run on the success path, where the back button should probably stay disabled while the movie page takes over. Calling the cleanup at each exit keeps success unchanged. The comment also needs updating so it no longer claims the button stays disabled on the early exits.

One edge case is the error path. There the dialog is shown before the cleanup runs, so the back button comes back while the dialog is still open. I still need to check whether the UI layer blocks back input while a dialog is up.

A test should drive each of the three failure replies and check that m_started is false, m_backbuttonenabled is true and bgWorld is inactive afterward. It should also check that a successful reply still pushes the movie page with the back button disabled.